On Mono, copying route stops and pasting them into a route does not work. After Ctrl+C on a stop and Ctrl+V with another stop selected, nothing gets inserted, so a user can't duplicate stops within a route. The copied stop's waypoint should go in before the selected stop. Other programs should still receive the stop names as text.

Right now CopyItemsToClipboard puts the selected waypoints on the clipboard as a List<WaypointTag_t> under that type, along with the names as text. The stops panel's OnPaste reads the list back with Clipboard.GetData and returns early when it gets null. On Mono the clipboard serializes data objects, so the waypoint tags don't come back as the same in-process objects, and paste does nothing. I don't want to make the tags serializable, because they are live references into the route model. Instead I'll keep the copied list in a static field on RoutePlan_t, starting empty, and expose it as CopiedWaypoints. The clipboard then only holds a marker: a plain boolean under the list type's full name, plus the names as text. Any check for whether something can be pasted can still look for that format. OnPaste takes the list from the static field. An empty list should probably just insert nothing, but I still need to check the insert loop.

A test should pin the whole sequence. Copy the first of three stops, select the third, paste, and expect the first name to appear again before the third. After that, the stops menu should open again with Paste enabled.